Two game rule tests reach into game state to get their result: they lower an object's max HP and swap the crate's object number and safe number. Because of this they no longer test the real game. The safe payout test and the hundred-damage drink-button test should instead play against the real safe in the scene, hitting it the way a player would.

Right now the safe payout test sets object_arr[39].max_hp to 1, turns the crate into object 39 with safe_num 4, and hits it once. It then checks that safe_broke equals 4. That 4 only reflects the safe_num the test wrote in, not anything the level holds. The drink-button test likewise raises object 1's max_hp to 1000 so the crate survives two hits at an attack of 60. Both tests pass on data the real scene never has. The same kind of rewrite is happening in the jobs tests, where the fire mob and last boss get dedicated scene objects.

I'll hit scene.safe in a loop until it deactivates. That way the real HP decides how many hits it takes. With the scene's own safe, safe_broke should be 1. The other checks stay as they are: ui_arr[29] is active, dia is 2 or gold is at least 50, every inventory slot is empty, and quest 23 progresses by 1. For the drink test, I'll hit the safe twice at atk 60 with no HP override. This probably depends on the safe having more than 120 HP, which still needs a check.